Constructing a PbRegularCartesianGrid3D through its regular constructors does not properly produce a native mesh with its geometry. A grid built from node counts and a min/max bounding box should get its native mesh and have that geometry applied. An empty grid should also be possible, and the caller should be able to choose whether the data is duplicated or its arrays are used as they are.

This class already has a constructor that adopts an existing unmanaged handle: it calls SetUnmanagedHandle and then InitializeManagedFields. What it lacks is a shared private path for the ordinary constructors. I plan to add two CommonConstructor overloads. The first only calls CreateNativeMesh with the class name "PbRegularCartesianGrid3D" and the is_data_duplicate flag. The second does the same and then calls SetGeometryData. It passes an int array of num_x, num_y and num_z, and for each axis a two-element float array holding that axis's min and max. The last two arguments are 0 and null, because a regular grid has no cell index. This is the same pattern I'm using in the sibling mesh classes (PbParalCartesianGrid3D, PbIndexedMesh3D, PbTetrahedronMesh3D), so the native creation stays in the base CreateNativeMesh and is not duplicated per class.

I also move the namespace opening above the using directives, matching the other files. The public constructors probably need to route through these helpers, and I still need to check that. One thing to watch is argument order. The signature takes all the minimums and then all the maximums, but each axis array must be built as {min, max}. A test should construct a grid and check that its dimensions and bounds come back as given, for both values of is_data_duplicate.